The copy constructor of BXmlMessageHeader copies nothing. Its values go into a temporary header that is thrown away, so a header built from another one has null credentials, version, sequence number and document type unless the caller sets them. Because of this, CreateResponseHeader sends responses with no passwords and no sequence number. A copied header should carry every value of its source. A response header should keep the source's values, swap From and To along with their passwords, and take its Sender values, password included, from the source's To side.

Today the BXmlMessageHeader(BXmlMessageHeader header) constructor builds a local h with an object initializer that reads every field from header, and then drops h. The instance being constructed is never touched. Only a caller's own object initializer puts anything on it, and the doc comment even says so. CreateResponseHeader relies on that constructor. It then sets only the swapped From/To domains and identities, the Sender domain and identity, the document type and the version. So ToPassword, FromPassword, SenderPassword and SequenceNumber stay null on every response.

The simple fix is to assign each property on this instance, in the same order, and get rid of the temporary object. I could have made CreateResponseHeader list every field itself, but then the constructor would stay broken for any other caller, so the constructor has to be fixed. Once the constructor really copies, I have to look at CreateResponseHeader again. If I changed nothing else, FromPassword would keep the source's own From password while FromDomain and FromIdentity are swapped, and the credentials would no longer match. So the passwords move with the swap: FromPassword takes ToPassword, ToPassword takes FromPassword, and SenderPassword takes ToPassword so that it matches SenderDomain and SenderIdentity. SequenceNumber is now carried over from the source. I'll rewrite both comments so they no longer describe the old null behaviour. Other callers of the copy constructor probably used initializers to fill in the missing fields, so those still need a look to check nothing depended on the nulls.

A test should pin down two things. First, a copied header equals its source on all twelve properties. Second, a response header has swapped domains, identities and passwords, Sender values equal to the source's To values, the source's sequence number, and the new document type and version.